The UomGroups controller still refers to the business library under its old `BriletroBusiness` namespace. That library now lives under `BeasBusiness`. Until the controller points at the new namespace it will not compile, and it will stay out of step with the other controllers.

At present `UomGroupsController` imports `BriletroBusiness.Services.Repositories.Entities` to get its service interface. Its `Get` action returns `ActionResult<IQueryable<BriletroBusiness.Models.UnitOfMeasure.UomGroup.UomGroupDto>>`. The business code is being renamed to `BeasBusiness` across the board. The unit-of-measure service now declares `BeasBusiness.Services.Implementations.Entities.UnitsOfMeasure` and imports `BeasBusiness.Models.UnitOfMeasure.UomGroup`. So the old names in this controller will probably not resolve any more.

The fix is a plain rename in two places: the using directive and the fully qualified DTO type in the return signature. I keep the fully qualified form rather than adding another using, to match the pattern in the sibling controllers. Behaviour stays the same: `Get` still returns the unexecuted `uomGroupsService.Get()` query so OData can compose over it. Elsewhere, string identifiers such as `BRILETRO_WAGETYPE` in `WageTypesController` are also changing, so I still need to check this file and others for old names inside strings. The useful test is that the project builds and that the UomGroups endpoint still returns the same OData payload.